When a value is passed as its own argument and contains a colon, such as "/Output" followed by "%FILENAME:p.tif" or a path like C:\in, the parser splits it apart and the value is lost or misread. Such bare values should arrive whole. Running without a source should show the usage text instead of failing.

Right now every argument goes through Spliter.Split(Arg, 3), whether or not it starts with a dash or slash. Spliter also splits on the first equals sign or colon, so a plain token like "%FILENAME:p.tif" or C:\in comes back as more than one piece. The switch on Tokens.Length then probably handles it as a name with a value rather than as the value that the name waiting in singleFile expects. The cause is that splitting on separators is only meant for named arguments, but it runs on every token. The simplest fix is to split only when the argument starts with a dash or a slash and to wrap any other token, unchanged, as a single-element array. Then it takes the existing one-token path and becomes the value for the pending name. A leading double dash still matches because it starts with a dash. The header comment needs rewording so that it says only prefixed arguments are split.

In the program, a missing Source currently reaches new FileInfo(Source) with null. I should check for null first and report the usage message through WriteMessage with MessageTypes.ERROR. Tests should check that "/Output" followed by "%FILENAME:p.tif" writes a:p.tif, and that running with only "/Target=out" exits with 1 and prints the usage text.